The thesaurus update test is brittle. It expects the BigHugeLabs status to say exactly "Checking 3 Words with BigHugeLabs.com". It also expects the Stands4 button click to produce exactly three messages in a fixed order. How many words get checked depends on what is already in the shared dictionary, so another test that adds words (such as an Eastons dictionary import) can break this one. The test should still check the real outcomes: the status messages appear, the entries are added and the synonyms and antonyms are stored. It should not depend on test order.

Right now the test collects the BigHugeLabs notifications and compares them with a literal two-element array. One element has the word count 3 built in. For the Stands4 click it asserts exactly three messages. It then checks messages[0], messages[1] and messages[2] by position, with substring and regex checks. That count of 3 is probably just whatever words the seeded data held when the test was written. A data test in the same "Program" collection now imports Eastons entries into the dictionary ("yod" and "seventh"). Once that runs first, the thesaurus update likely has more words to check, and the Stands4 path may show extra dialogs. Both exact assertions then fail for reasons unrelated to thesaurus behaviour.

I want to loosen only what depends on shared state. For BigHugeLabs I still require exactly two notifications. The first only has to match the pattern "Checking \d+ Words with BigHugeLabs.com". The second stays exactly "Added 6 Entries to Thesaurus", since the synonym assertions on "earth" right after it rely on that result. For the click, I drop the count and the positional indexing. Instead I require that some message matches the Checking…Stands4.com pattern, some matches "Added \d+ Entries to Thesaurus", and some matches "Added \d+ Words to Dictionary". That needs Regex, so I import System.Text.RegularExpressions.

The checks that really pin behaviour stay as they are. These are the sorted synonyms of "earth", the distinct Type/Result rows from SearchThesaurus, and the stored antonym "heaven".